The filtered search built by this class fails whenever a date range is set on ApplicationDate, ApprovalDate, ClearanceDate or Verificationdate, and the overall command string also seems not to end properly even with no date filters. Users need date-range filtering on these fields to work alongside the numeric range filters. The command passed to the stored procedure should be well-formed for any mix of filled and empty range bounds, so searches return results instead of errors.

The method returns a command that starts with "exec " plus SysDataSP and a @UserEntryID argument taken from the session. After that it appends one clause per filled range bound. TalviniaPurposeFK, PortLocationFK, ApplicableYear and BillDetailsFK go through MyCode.Utils.valNull with the second argument set to true, and the four date fields go through MyCode.Utils.ToDateString and then valNull without that flag. Each bound is skipped when it is null, and the chain ends right after the BillDetailsFK bounds.

These "and ..." fragments are probably not free SQL. They are most likely the body of a single string argument to the stored procedure, with its opening quote placed earlier in the expression, though I still need to confirm where that quote is. If so, two problems follow. First, nothing closes that literal, so the command is malformed whatever the user fills in. Second, valNull without the true flag probably wraps the date in single quotes. Those quotes end the outer literal early and break the statement as soon as any date bound is set. The numeric bounds with the true flag probably come back unquoted, which explains why only date filtering fails.

My fix is to wrap each date clause's valNull result in MyCode.Utils.ReplaceQuote and to append a closing "'" at the end of the chain. I expect ReplaceQuote to double single quotes, so a quoted date nests correctly inside the outer literal, but I should check its implementation to be sure. I could instead change valNull or ToDateString, but those helpers are probably shared by many other query builders that put values straight into SQL. Changing them would break those callers. Escaping here, only where values land inside the nested literal, limits the effect to this builder. I leave the numeric clauses as they are because they carry no quotes.

On edge cases: when every bound is null, the result is just the opening quote followed by the new closing quote, which should be an empty string argument. The stored procedure needs to accept an empty filter, so that is worth checking. One-sided ranges work because each bound is independent. I also need to confirm that ToDateString produces a format with no quote characters of its own and a date format the server reads unambiguously. Otherwise escaping only hides a different failure.

Beyond this expression, I should check whether the opening quote exists where I expect. Adding a closing quote without a matching opener would cause a new error. Sibling classes built the same way probably have the same flaw for their date filters. I can't confirm that from this method alone, so they still need a look.

A test should build the command with every bound null and with various mixes: one date bound, both bounds of one date, all four date ranges, and dates combined with numeric ranges. For each case it should assert that the quote characters balance and the string ends with the closing quote. It should also check that each date appears with doubled quotes inside the argument. Running the resulting command against the stored procedure should return rows filtered by the given dates.